Saving a comment fails against PostgreSQL: the existence check for the comment leaves its result open, so the following insert or update on the same connection errors out. Saving a new or existing comment should work and leave the connection closed afterwards.

Right now the method runs selectComment.ExecuteReader() with the session ID and type ID. It does not open the connection first, and it keeps the NpgsqlDataReader open while it branches on HasRows and calls ExecNonQuery with the insert or update command. Npgsql allows only one active command per connection, so the write cannot run while that reader is still open. The select itself also depends on the connection happening to be open already.

My fix is to call OpenConnection before the reader, copy HasRows into a local bool, close the reader, and then branch on that flag. ExecNonQuery leaves an already-open connection open, so I add a final CloseConnection at the end of the method. It is a no-op when the connection is already closed, and OpenConnection is idempotent, so calling it repeatedly inside the block is harmless. A test should save a comment twice for the same session and type. The first save should insert, the second should update without error, and the connection should end up closed.